The security API procedures, including dp_idmapgetnewvalue, still carry generated entry points that nothing uses. These are a standalone constructor that builds its own context and loads data stores, an empty release(), and an executeUdp variant. This extra surface adds clutter and invites misuse outside a host context. The goal is for these procedures to be run only through a caller-supplied context, via execute.

Right now dp_idmapgetnewvalue has a parameterless constructor that creates a new GxContext, calls DataStoreUtil.LoadDataStores, marks itself IsMain and sets the "Modern" theme. It also has an empty release() and an executeUdp that duplicates execute but returns AV10NewValue. To do this, executeUdp writes to a private field aP2_NewValue that exists only to receive that assignment. The sibling procedures follow the same pattern. Some of them also have executeSubmit, which constructs a fresh instance through the parameterless constructor, executePrivateCatch, and a getDataStoreName helper. In all of them the constructor that takes an IGxContext is the path meant to be used, with IsMain false.

I plan to drop the parameterless constructor, release() and executeUdp, along with the aP2_NewValue field that only executeUdp touched. I will keep the IGxContext constructor and execute unchanged. Removing executeSubmit elsewhere goes with removing the parameterless constructor, because it depends on it. Callers of executeUdp or of new dp_idmapgetnewvalue() across the project probably don't exist, but that still needs a search, and any that exist must move to execute with a context. The main check is that the project compiles. A test calling execute with a map and an original value should still yield the same new value.